Turning the game's sound off in the settings does not stick: the choice is not kept in the saved state, so the next session can come back with sound on. A player's sound choice should be remembered like the language and purchases.

The sound property setter on NordetorPtdSystem only sets m_sfxManager.Volume to 1 or 0. Nothing writes the choice into m_ptdPersister. PtdPersister already has a SoundVolume that defaults to 1f, the "first start with the sound on" case. That field is never updated by the toggle, so any restore on the next start would probably read the default and the mute is lost. The simplest fix is to copy the manager's volume into m_ptdPersister.SoundVolume in the same setter. Copying the resulting volume, not the bool, keeps the two in step. I still need to check where the persister is written to disk and that startup applies SoundVolume back to the SfxManager.

While I'm in this file, the class implements IObserver<PostPurchaseSuccessEv>. With both System and Norvelix.Generic imported, that name is probably ambiguous against System.IObserver<T>, so I'll qualify it as Norvelix.Generic.IObserver. CMessenger.AddObserver expects that interface.

A test should turn the sound off, restart the game from the same save folder, and check that the volume is still 0 and that turning it back on stores 1.